The public method on CAssetBundleManager that returns a pooled AssetBundle by bundle name is misspelled "loadAssetBundleFormBuffer". Anyone reading or calling it trips over the typo, and it makes the API harder to find by search. Users will call it by the corrected name, loadAssetBundleFromBuffer, so the rename should come with updates to every caller, including the resource tests.

The method takes a bundle name and returns the AssetBundle for it, or null. The tests treat a null result as meaning the bundle is not in the buffer pool. Inside CAssetBundleManager it is called from the synchronous load path, from loadAssetBundleAsyn, from the coroutine callback that checks whether another load pooled the same bundle during the wait, and from the loader-list step before and after the WWW download. The tests call it directly: once on the singleton for "efx", and several times on abm to check that "obj_buf" leaves the pool after its time runs out while "tex_keep" stays.

I'll rename outright and not keep an obsolete forwarding alias. C# resolves these names at compile time, so any caller I miss fails the build instead of failing quietly. The aliasing looks unnecessary, though I should probably search the rest of the project, scenes and any reflection or SendMessage strings for the old spelling. Behavior stays the same. The existing ResourceTests asserts, with only the name updated, already pin down that the method still returns non-null for pooled bundles and null once a bundle has been released.